When a faculty member who is already in a speed-sharing group is linked again or regrouped, its saved originalSpeed gets overwritten with the group's shared speed. Its true speed is then lost, and unlinking can no longer restore it. The saved speed should reflect the member's speed from before it first joined a group, no matter how many times the group is re-formed.

Today the group-adjust routine walks teamList, marks every faculty as under_groupLink, and copies faculty.Speed into originalSpeed every time. It then forces every member other than the slowest to the slowest one's Speed. If this runs again for a group that was already adjusted, the copy picks up the already-lowered Speed, so originalSpeed stops meaning "speed before linking." The link path near the top has a related gap: it sets linkTarget.Speed from linkTrigger and flags both as linked, but never saves the trigger's originalSpeed at all.

The fix I'm choosing is to use under_groupLink as the "already saved" marker. In the adjust loop I read the flag before setting it, and copy Speed only when the member was not linked. In the link path I save linkTrigger.originalSpeed only when the trigger isn't linked yet. I prefer this to comparing originalSpeed against a sentinel because the flag already exists and tracks exactly this state. I also update the doc comment to say "newly linked member." A test should run the adjustment twice on speeds 8, 5, 5 and check that the first member's originalSpeed is still 8.